The serial response reader in the ECR_POSLINK code names its locals poorly. `dataFromBuffer` holds the length parsed from the 4-byte ASCII header, and `data2` holds the message body, but neither name says so. Anyone debugging the POS link protocol has to trace each use to work out what they are. Please give them descriptive names without changing behaviour.

This method reads a 4-byte ASCII header into `data` and logs it. It then parses the header with Convert.ToInt32 into `dataFromBuffer` and logs that as the message length. After a two-second sleep it reads up to 512 bytes into `data2` and decodes those bytes as `returndata`. The names mislead. `dataFromBuffer` reads like raw buffer contents, but it is the declared body length. `data2` is only "the second buffer", when it holds the body. I am renaming them to `messageLength` and `bodyBytes`. I am leaving `data` and `readmesgLenght` alone to keep the change small. The log strings, including the misspelled "Message lenght", also stay the same, in case anyone greps logs for them.

This is a rename only. The header length is still not used to size the read, and the sleep and the single 512-byte read stay as they are. Unfilled bytes still decode as trailing NULs. Fixing that would change the returned string, so it belongs in its own change. The existing comment that mentions `data2` needs updating so it names `bodyBytes`. Both variables are locals, so nothing outside the method should need to change, though a build will confirm it. Any test would only need to show that `returndata` and the logged values come out identical for a given header and body.